When a level loads without starting play, time scale is 0. A fade-in started then never finishes: the fader image stays visible and player controls stay locked. The fade should complete and hand the controls back even while the game is paused.

The Fader starts a LeanTween value tween with setUseEstimatedTime(true), so the tween itself runs on unscaled time. The hide and unlock are handled separately by the OnCompleteFadeIn coroutine, which yields a WaitForSeconds(duration). That wait uses scaled time, so at a time scale of 0 it never elapses. The code's own comment already admits this. The result is that controller.controlEnabled is never set back to true, and the image is probably never disabled either.

The fix is to make the coroutine wait in real time with WaitForSecondsRealtime, so it matches the tween's clock. The alternative is to drive the unlock from the tween's onComplete. But that callback slot belongs to the caller's onComplete, and the coroutine keeps the unlockInputOnFinish branch where it already is. I'll rewrite the comment so it describes the new behaviour. The test should load a level with play off and assert that Time.timeScale is 0. It then runs FadeIn(0.5f, true, true, null), waits a second, and checks that the fader image is disabled and Controller.Instance.controlEnabled is true.